The UGC fixture stops waiting for the world once the player's UGC score of 100 has arrived and the main city has merely started loading. Because of that, its teardown has to reach into StageMgr and force its private loading flag back to false, and tests can run against a half-loaded city. The fixture should wait until the main city has finished loading, with no reflection on private state. The map test should also cover more of the flow: stationing a hero as defender and seeing it saved to the server, and upgrading a trap up to the limit the float island's level allows.

At the moment the fixture gives the world 600 frames and accepts a UGC score of 100 together with either StageMgr.IsLoading or GameScene being MainCity. The loading branch lets the fixture return while the city load is still running. Dispose then cleans up after that case by setting StageMgr's non-public "__isLoading" field to false through reflection, so that a later fixture does not find a load that never ends. That is a workaround for the fixture's own early exit. It also ties the test to a private field name, and it means tests can start before the city has settled.

I want the wait to require three things together: the score is 100, GameScene is MainCity, and IsLoading is false. Then the fixture knows the load has actually finished, and Dispose no longer needs the reflection line. The other cleanup stays as it is: destroying the session, UnInit on ItemManager, clearing effects, resetting EDungeonType and nulling Stage. Waiting for a complete load takes longer than waiting for it to start, so I am raising the limit to 900 frames for headroom. I am also rewording the Dispose comment so it no longer mentions giving up an unfinished load, and so it names the raid's stage among what is cleared. I could have kept the reflection as a safety net, but it would hide a fixture that exits too early, and the stricter wait makes it unnecessary. The city tests now expect the server to have built the float island, with the Wharf at level 1, and that matches the level-1 island this test relies on.

In the map test, once the trap has been placed, I am having hero 1 station on building 51, the barrack on row 6. StationHero should return true. After SetMyDefenderFormToServer completes, the saved battle map should show a stationHeroId of 1 on building 51, alongside the trap id 101 on tile 27.

Next I upgrade trap 1 through GetBoUGCItem().GetTrapById(1). The upgrade goes through the server, so I wait up to 300 frames for GetItemLevel to reach 2. Then CanAddItemLevel must be false, because level 2 is the cap the island allows at its level 1. I am renaming the test so its name states all of this.